The raytracing renderer no longer builds against the Vulkan binding library the project now uses. That library spells its enum members differently from the code. Format names such as the half-float and single-float RGBA/RGB/RG formats use a different casing. The acceleration-structure descriptor type uses a different suffix casing. The single-sample count member has a different name. The renderer should compile again against the current bindings and behave exactly as before. That means the same image formats, vertex layouts, descriptor pool sizes and MSAA shader-variant selection. This fits with the other renderers being brought onto the same spelling.

The renderer creates its four full-screen lighting and reflection images in a half-float RGBA format. It also creates the direct-lighting blur scratch image and the indirect-lighting denoise scratch image in that format. It builds four graphics pipelines that share a vertex layout. The layout has one binding with a position, a normal (both three-float) and a two-float texcoord. The descriptor pool reserves four acceleration-structure descriptors. When the configured sample count is above a single sample, the MSAA macro is defined. Each of these names a member of a Vulkan enum. The spellings in use, such as `R16G16B16A16SFloat`, `R32G32B32SFloat`, `R32G32SFloat`, `AccelerationStructureKhr` and `VkSampleCountFlags.Sample1`, don't match what the bindings expose now.

The other renderers point to the current convention. Formats are written with a lowercase "float" after the sign prefix: `R16G16B16A16Sfloat`, `R32G32B32Sfloat`, `R32G32Sfloat`, and elsewhere `B10G11R11UfloatPack32`. The single sample count is `VkSampleCountFlags.Count1`. Across the codebase, the old spellings have drifted in several directions: `_1`, `Sample1`, `VK_SAMPLE_COUNT_1_BIT`, `R32G32B32_SFLOAT`, `R16G16B16A16Float`. That suggests the bindings were regenerated and each file was patched by hand. Here the fix is to use the new names everywhere. For the descriptor type, I expect the KHR suffix to be uppercase, `AccelerationStructureKHR`. I should confirm that against the generated enum, since none of the sibling files use it.

I considered adding aliases or a small shim that maps the old names. That would let this file stay untouched. But it would keep two spellings alive, and other files are already moving to the generated names. Renaming at each use is mechanical, and the compiler checks it. I also considered lifting the repeated vertex-input construction into a helper while I'm here. It's duplicated four times with identical offsets. I'll keep that separate so this change stays a pure rename with no behavioral surface.

The MSAA check compares with `>` against the single-sample flag, not with `!=` as some other files do. That comparison relies on the enum's underlying value ordering, and the rename leaves that ordering alone. Count1 is still the lowest sample bit, so the condition's meaning is preserved. I also need `R16G16B16A16Sfloat` to be the same format value the old half-float name referred to, not a different width. That looks right, since the sunbloom targets already use that spelling for their half-float RGBA images. The vertex attribute offsets stay as they are: zero, one float3, and two float3.

Beyond this file, any remaining uses of the old spellings across the project need the same treatment. That includes other raytracing helpers, shadow or post-process code, and probably `GameSettings.GetSampleCount` callers. A project-wide search for `SFloat`, `Sample1`, `_1`, `Khr` on Vk enums and the screaming-case `VK_` forms should catch them. Anything left over shows up as a build error anyway.

For verification, a clean build is the main check. I'd also like a rendering smoke test that pins behavior. The raytracing images should be created in the 16-bit float RGBA format. The MSAA variant should be selected only when the sample count exceeds one. The vertex layout should keep stride and offsets of two float3s plus a float2. Capturing a frame with MSAA off and on, and checking for no validation-layer errors on descriptor pool creation, would confirm the acceleration-structure descriptors are still counted.